Two netplay tests that play a window against the command-line program each carry the same long setup. Both build test discs, save settings, capture console output, dispatch onto the UI thread, wait up to 60 seconds for the program's run, pause, close the window and compare the final frame hash, then clean up the settings file. The argument list for the program is also spelled out twice. Any tweak to timing, arguments or assertions has to be made in both places and can drift. I'd like the shared flow written once, so each test only states how its two sides connect.

Right now `CommandLineHostAndJoiningWindowReachTheSameFrameHash` and `HostDialogListensAgainAfterATimeoutAndLetsACommandLineJoinThrough` each open a `TestDiscs` and call `SaveSettings` to get rom, disc and port. Each creates a `ConsoleCapture` and runs a body through `Dispatch`. That body waits on the CLI task with a 60-second timeout, delays 1000 ms because the window can end its session a few frames before the peer's last one, closes the window, and returns the exit code and recorded hashes. Afterwards each asserts the code is zero and that the hash at the latest recorded frame not past `cli.LastFrame` matches `finalFrameHash` from the JSON result. Both delete `AppSettingsStore.DefaultPath` in a finally. The tests differ only in the middle. One runs `netplay host` and joins from the window. The other hosts from the window, lets the dialog time out, starts `netplay join`, and hosts again.

The command-line arguments repeat too: disc, `--bios`, rom, `--port`, port, `--frames 120`, `--high-res`, `--json`. Only the leading verb differs, plus the `127.0.0.1` address for join.

I'll pull the common part into a private static helper, `PlayAgainstCommandLine`. It takes a delegate that receives the `ConsoleCapture`, the shared argument array and the port. The delegate returns the CLI run task, the `MainWindow` to close and the hash dictionary. The helper owns the discs, settings, dispatch, wait, delay, close, assertions and cleanup. Each test becomes an expression-bodied call that prepends its own verb, using a spread of the shared arguments. The second test's existing body already sits in that shape, so I'll keep its outer structure in the helper and swap the specific parts for the delegate's results.

Passing the port separately from the arguments is deliberate. Both scenarios need it as a number to set a `NumericUpDown`, so parsing it back out of the array would be awkward. I considered having the helper take just the verb prefix instead of a delegate. That won't work, because the window-side steps differ completely between the tests and depend on ordering. In one the CLI must be listening before the window joins. In the other the window must time out before the CLI starts. A delegate that runs inside `Dispatch` keeps that ordering, and the UI work stays on the dispatcher thread as before.

The hash dictionary is typed `ConcurrentDictionary<long, uint>` in the tuple. I still need to check that `RecordNetplayHashes` really returns that type, or the tuple won't match. I also need `System.Collections.Concurrent` imported. Which `MainWindow` gets closed matters: it must be whichever window the scenario started, guest in one test and host in the other, so the delegate returns it. The finally cleanup now covers both tests through one path, and the assertion message still includes `cli.Output` and the messages.

There is no new behaviour to test. The check is that both tests still pass and assert exactly what they did before. That means exit code zero and equality between the CLI's final frame hash and the window's hash at the last frame not past `cli.LastFrame`. The 120-frame length, the high-res flag and the 60-second timeout must stay identical in both.